The code in the project dashboard gadget that opens a project's detail form keeps a one-use local copy of the item's id just to build the entity key. It should read more directly, and opening a project item must behave exactly as it does now.

The handler gets the project module, creating it through ModuleInfoCollection with IDGenerator.ProjectModuleMetadataID if needed. It then copies item.Id into a local itemID. That local is used only once, to build a PELDEBEX.ServerCluster.Object.Entity key typed as EntityType.Project. The key goes into LoadFormArgs, and PerformAction is called with the LoadForm command and a null sender. The temporary adds nothing. It sits between the module setup and the comments that explain the key. I plan to pass item.Id straight into the Entity constructor.

Id is read at the same point in the flow, after the module is resolved and before the key is built, so the order is unchanged. Id is probably a plain getter; if it had side effects, it is still read exactly once. Nothing else in the handler uses itemID, so no other line changes. A test should confirm that opening a project item still sends LoadForm with a null sender and a Project-typed key carrying that item's id.